On a load profile page, a Read action currently only refreshes the column filter from the profile config command. The base page exchange, which reads the actual records, never runs. Reading a load profile therefore leaves its data empty or stale. A read should refresh the columns when possible and then always fetch the records.

Right now Exchange in LoadProfileBase branches on DeviceActionType. Anything other than Read goes to base.Exchange. Read goes only to OnReadConfig, which returns early unless the first command's State is AtCommandState.Ok, and otherwise re-filters the quantities. So a Read never reaches the base exchange, and the records never get read. The comment in OnReadConfig even says as much. I don't want to simply call base.Exchange instead, because the config step has to run first. That way the columns are already filtered before the records arrive.

I'll make Exchange async. On Read it awaits OnReadConfig, and then it always awaits base.Exchange. Non-read actions behave as before. When the command state isn't Ok, the columns stay as they are and the read still goes ahead. I'll also update the comment. A test should check that on Read the config filtering happens before the base read, and that the base read runs even when the state is missing or not Ok. The missing-state path, which clears every quantity, is worth a check too.